Across the codebase, lookups that hide deleted or job-state DMS records filter on the bare number 65000: list-of-values builders in the multi-index field handlers, mask semantics lookups, user reads and the data-browse dialogs' deleted checks. The literal carries no meaning for a reader and is repeated in many places. If the threshold's meaning changes, or someone types it wrong in one spot, the filters drift apart without anyone noticing. The filters should express the boundary by its meaning, as the point where job-state records begin, and keep excluding exactly the same records they exclude today.

Each list-of-values builder in this field-handler file gets a typed data-access object from DataAccessService.AsDataModelAccess<T>() and calls Read with a predicate of the form x.SysIndexState < 65000. That covers record types, record states, document states, the three generic object tables, clients, cost centres, cost units, nominal accounts, contract states, order files, incidents and projects. It then builds DataRows from whatever comes back, sometimes ordered through SortOrder.OrderByNumbering. The number 65000 is the only thing that decides which records count as live, and nothing in the code says why that value was chosen.

The problem is not wrong behaviour but an unexplained constant used everywhere. The same literal appears in the user read, in the mask semantics lookups for extended topics, inbound and outbound document types, areas, folders, registers and clients, and in the IsDeleted overrides of the data-browse dialogs as >= 65000. The DmsSysIndexState enum already has a member for the point where job states begin, DmsSysIndexStateJobFirst. Comparing against (int)DmsSysIndexState.DmsSysIndexStateJobFirst names the boundary. It also ties every filter to a single definition.

I could add a private constant in each file, or a shared helper such as an IsActive extension on the record interfaces. A per-file constant would still duplicate the value and lose the link to the DMS enum. A helper would change the expression tree passed to Read, and these Read calls take lambdas that the data layer probably translates into queries. A method call inside the predicate might not translate, so I keep the comparison inline and only swap the operand. Casting an enum member to int is a plain constant that a query translator should handle like the literal. That still needs a look for whichever provider backs DmsDataModelAccess.

The edge cases are the boundary itself and the cast. The replacement only keeps behaviour if DmsSysIndexStateJobFirst really has the value 65000. I need to check the enum definition before relying on it. If it differs, this becomes a behaviour change. I also need to keep the operators as they are: strict less-than in the Read filters and >= in IsDeleted, so a record at exactly the boundary is still excluded from lists and still counts as deleted. SysIndexState is compared as int, so the cast is needed for the comparison to compile.

What else changes: the same substitution belongs in every other file that uses the literal, including the user-access read, the mask-semantics and presentation lookups and each IsDeleted override. A search for 65000 across the solution should find any I miss. Comments that mention "below 65000" can stay accurate if the enum value matches, though a later edit might reword them to refer to the job-state boundary. Each file needs the namespace that declares DmsSysIndexState in scope. Some may need a new using directive.

A test should pin the boundary. Seed records with SysIndexState just below, at and above the enum value, then check that each list-of-values builder returns only the one below. A data-browse IsDeleted check should return true at the boundary and false just below. A separate assertion that (int)DmsSysIndexState.DmsSysIndexStateJobFirst equals 65000 would catch a later change to the enum that would otherwise shift every filter at once.